The node service has several gaps. Asking for owner nodes with any query model returns nothing, even when the query asks only for folders. A file node that points at another file through RelatedFileId is looked up by its own id, so it gets no metadata or URL. If its file row is missing, the node is not found at all. A patch that moves a node and also edits other fields needs only move rights, so a user with move rights alone can change descriptions. Owner listing, file lookup and the permission check on patches should all behave as expected.

ListNodesByOwnersAsync lists owner folders only when queryModel is null. Any query at all gives an empty result, even a plain new NodeQueryModel or one that asks for folders. Owner items are folders, so I want the listing to run whenever NodeTypeObj is null, Undefined or Folder, and to return an empty list for other types such as File. I also want GetAncestor and CheckChildren to come from the query when one is given. The tests should check that a Folder query returns the same names as a null query and that a File query is empty.

In the file branch of the lookup, the code calls _fileRepository.FindAsync with nodeId. A node that links to a different file row through RelatedFileId therefore gets no FileMetadataObject or URL. Another path in the service already resolves the file with RelatedFileId ?? Id, so I will use node?.RelatedFileId ?? nodeId here to match. The method returns null when the node exists but its file row is gone, so the node can't be found or deleted afterwards. Instead it should return the node without file detail. The case where only a file row exists, with no node, still builds the result from the file. The test should save a node that links to another file, check that its FileUrl and metadata come from that file, then delete the file row and check that the node is still found by name and can be deleted.

In PatchUpdateInfoAsync, modify rights are checked only in the else branch, when ParentId is null. A request that moves a node and also sets Description passes with move rights alone. I can't simply require modify rights whenever a parent is given, because a pure move by a user who holds only move rights must still work. So I build a move-only model from Id, ParentId and CreateWorkContentVersion and compare its serialized form with the incoming model's. If they differ and AllowToModify is false, I throw NodeDoesNotAllowToModify. This catches any extra field without listing them one by one, but it depends on the JsonSerializer output being stable for equal models, which probably holds for a plain request type. The check runs after the AllowToMove check, so a user with neither right still gets the move message first.

The tests should create a folder where a user holds only MoveAndInherit. A move with a Description should be refused with the modify message. A pure move by the same user should succeed and change ParentId, while the node keeps its name.